The key/value collection used by the RSS/XML flattening code exposes its basic operations under single-letter names. Storing an entry is `b(key, value)` in one place and `Q(key, value)` in another. Lookup is `h(key)` or `T(key)`. The entry count is `b()`, which shares a letter with one of the store calls. Call sites in the path-mapping and attribute-flattening logic are hard to read and easy to misuse. I want these operations to have clear, conventional names for storing, retrieving and counting, used the same way everywhere, with no change in behaviour.

In this file the wildcard path map `WRP` is filled with `WRP.b(truePath + additionalAt, temp + additionalAt)`. It is read back with `WRP.h(xpstr)` and `WRP.h(path)` after a `ContainsKey` check. The column map `jsdn` is read with `jsdn.T(full)`, `jsdn.T(xpstr)` and `jsdn.T(path)`, and the result is cast to string and passed to `xml.q`. Elsewhere the same kind of collection stores entries with `Q(key, value)` and counts them with `b()`. So `b` means "put" in one call and "count" in another, and lookup has two unrelated letters. That is the root of the confusion: nothing in the names tells a reader which operation is meant.

I'm giving the collection one set of descriptive members: `Put` for insertion, `Get` for keyed lookup and a `Count` property. Every call site moves to those names. I prefer this to adding readable wrappers beside the old letters. Wrappers would leave two names for each operation, and new code could keep using the cryptic ones. The existing `ContainsKey` and `Contains` already read naturally, so they stay. The `(string)` casts on lookups stay too, since the retrieval probably still returns an untyped value. I'm leaving `repeatLookAheads.T()`, `repeatLookAheads.i(i)`, `jsdn.L()` and `xml.q` alone for now. They may belong to other types, and that needs a look before touching them.

Every other caller of the renamed members across the project has to be updated in the same change, or the build breaks. Because this is purely a rename, tests should confirm unchanged output. That covers flattened element paths, indexed repeating paths built from `stackOfOuterNodes.CurrentIndex()`, attribute paths split at `@`, and wildcard remapping through `WRP`. In each case the same column names should still reach `xml.q`.